Across the UI code, every prefab instantiation still wraps the call in an explicit `(GameObject)` cast, even though the prefab passed in is already typed as a `GameObject`. This is true of the alert and popup manager, the award screens, the casino level select, the exchange page and the base module. The casts add noise to long lines and trigger redundant-cast warnings. They also suggest a type conversion where none is needed. Please clean these up so each instantiation reads as a plain typed call. Spawned objects, their names, parenting and positioning must behave exactly as they do today.

Right now each spawn site calls `Instantiate` and then casts the result to `GameObject`. In `AlertMgr`, the alert paths first load `alertFab` through `Resources.Load(alertPrefab, typeof(GameObject))` and cast that to `GameObject`, then cast the instantiated copy again. The popup branches for `POPUP_CHAR_DETAIL`, `POPUP_Congratulation`, `POPUP_Rename` and `POPUP_FIRST_LOGIN_PERDAY` pass the result of `BundleManager.LoadResource<GameObject>(...)` straight into `Instantiate` and cast the return value. This is the pattern from the non-generic `Instantiate(Object)`, which returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`.

When the argument is statically a `GameObject`, overload resolution should prefer the generic form with `T = GameObject`, because that is an identity conversion. The call then already returns `GameObject`, and the outer cast does nothing. For `alertFab` this clearly holds, since it is a `var` initialised from a cast to `GameObject`. In `BaseModule` it also holds, because `prefab` is declared as `GameObject`. For the `LoadResource<GameObject>` calls I am fairly sure the method returns its type parameter, but I still need to look at its signature. If it returned `Object`, dropping the cast would fail to compile at the assignment. I also need to confirm that the project's Unity version has the generic `Instantiate`. The compiler is the real check on both points.

I am dropping only the cast on the instantiated object. I am leaving the `(GameObject) Resources.Load(..., typeof(GameObject))` casts alone. That call genuinely returns `Object`, so that cast is not redundant. Switching it to `Resources.Load<GameObject>` would be a different, if related, cleanup, and I want this one to be purely mechanical. In the other files the `GameObject.Instantiate` qualifier stays as written; only the leading cast goes. In `exchangeLvGUI` the assignment targets `btnGroup[i].Group`, which is probably typed `GameObject`. I'll verify that along with the rest when it compiles.

Behaviour should be identical. With `var alert`, the inferred type is `GameObject` both before and after, so later uses like `alert.name = tag` are unaffected. If a bundle lookup returns null, `Instantiate` fails the same way it did before, because the cast never guarded against that. Everything after the call stays the same: the naming to `POPUP_FIRST_LOGIN_PERDAY`, `SetParent(parent.transform, false)`, resetting `localPosition`, and the `RectTransform` and scale setup in the award and casino screens. The cached `selectGameObj` in `CasinoSelectLevel` is still created once and reused until it is destroyed.

There is nothing new to unit-test, so the main check is that the project compiles with no new errors and the redundant-cast warnings are gone. After that, a quick manual pass should show each popup type spawning under its parent at the expected position. `POPUP_FIRST_LOGIN_PERDAY` should still be findable by name. The award member, item and glow objects and the casino reward popup and level selector should appear as before.